The left menu still reacts to taps while it is closed: its items, such as the guide list button, can be hit even though the menu has slid away. Users should not be able to open lists or panels from a menu they cannot see. The menu should be hidden while closed, ignore taps, and close itself when an item is picked. The geo-sound tests should still pass once this holds: they need to go through the visible menu the way a user does, and should not fail on marker timing.

Right now `OpenList` in the geo-sound tests clicks GeoSounds straight away. That only works because the menu's controls answer clicks even when it is closed. Once a closed menu is hidden and ignores taps, that click will do nothing and the list will never reach its rows. So the helper has to open the menu first, with the same shared helper the channel, listening and sharing tests use. That helper closes the menu if it is already open and waits for each slide to end, so the menu is rebuilt and ready. I prefer that over a raw "click MenuButton": a raw click would toggle an already-open menu shut.

`Tap` waits until the marker exists and its collider is no longer 0.5. Then it taps the marker's WGS84 coordinates. The menu's slide and the panels that open and close around it can probably leave the map mid-update. In that case the tap lands where the marker is not drawn yet. I add a wait on `!Map.Instance.IsDirty` so the tap happens only once the map has placed the marker.

In the publishing test, the final check reads `CheckMarkerStatus(MarkerStatusFlag.InSitu)`. That looks at a derived status flag, and the flag is probably refreshed on a different schedule than the marker's data. Checking `DataMonoGeoSound.insitu` and `published` on the marker instead states what the test means: the marker carries both ticks the user just made. It covers published as well, not only in-situ. The other suites need the same menu-opening step before each menu click. The listening test should also pin down that a closed menu takes no tap and that choosing an item closes the menu.